The average-cost form never loads its data. The load and refresh handlers are empty, so the cost grid always opens blank. Opening or refreshing the form should read the average-cost table from the database. If the server can't be reached, the form should show the error instead of failing silently.

Today `Cargar` is an empty handler, so nothing ever fills `Reportes.CosteoPromedio` and the grid stays empty. `Refrescar` is also empty. Its signature takes a `DevExpress.XtraBars.ItemClickEventArgs`, which ties it to a bar-button click. I'll have `Cargar` clear that table and refill it with a `SqlDataAdapter` over "SELECT * FROM CosteoPromedio", using `My.Settings.ValleNexConnectionString`. Clearing before the fill stops repeated loads from stacking duplicate rows. I'll catch only `SqlException` and put its message in the form caption, so a missing server doesn't crash the form. This is the same pattern I'm using in the account ledger and receivables forms.

`Refrescar` should widen to plain `EventArgs` so it can be wired from any event, not only an item click. It should call `Cargar` only when `_Recargar` is set. Because the signature changes, I still need to check how `Refrescar` is hooked up. A test should confirm that a refresh with `_Recargar` false leaves the table untouched, and that a bad connection string sets the caption to the error text.